Two prompt windows each draw their own copy of the tail of the advanced options. That tail is the timeout toggle and its seconds slider, the "Save to history" toggle, and the row of "How to write prompts", "Settings" and "History" links. The copies have already started to drift apart. One builds its timeout tooltip from the chatbot's name and the other hard-codes "ChatGPT". One reads settings through `Settings.instance` and the other through `ScriptableSingleton<Settings>.instance`. I want both windows to share a single implementation of these controls, so they look and behave the same and any fix only has to be made once.

In this window, the advanced options foldout shows the temperature slider. After it come the timeout toggle with its tooltip, then an `IntSlider` from 1 to 180 seconds. When the toggle is switched back on with `_timeout` at 0, the slider starts from the project default. Then come the save-to-history toggle, which writes through `EditorPrefsService.SetSaveToHistory`. The code then closes the help box with `EndVertical`, and finally draws a horizontal row of three mini buttons. The other prompt window has a near-identical block. The real differences there are the hard-coded service name and reading settings through `ScriptableSingleton<Settings>.instance`. Both windows already share the history stepping buttons through `PromptHistoryPicker.Draw`.

Rather than create a second helper class, I'll turn that picker into a general class of shared prompt-window controls. I'll rename `Draw` to `HistoryButtons` so the name says what it draws. Then I'll add an `AdvancedOptions(ref int timeout, ref bool saveToHistory, string service)` method. The two values go in by ref because the windows own them as fields and the helper has to write them back. The service name goes in as a string, so this window passes `_chatbot.Name()` and the other passes "ChatGPT". That keeps their tooltips exactly as they are now. Passing the chatbot object itself would tie the helper to a type the other window probably doesn't use.

The awkward part is layout pairing. The helper calls `EndVertical` for a `BeginVertical` that the caller opens. I'll state this in the doc comment so nobody later wraps the call in a second box. The temperature slider stays in this window, because the other window has no such slider. The rule that a timeout of 0 means "off" has to carry over unchanged, including re-enabling from `Settings.instance.timeout`. In the other window, `ScriptableSingleton<Settings>.instance` becomes `Settings.instance`, which is probably the same singleton, but that is worth a check.

Both call sites of the old picker need renaming, and any other users of `PromptHistoryPicker` still need a look. A test should check three things. Toggling the timeout off yields 0, and turning it back on restores the project default. The save-to-history value persists through the prefs service. The tooltip shows the service name that was passed in.